An application screen with exactly four configuration slots cannot be declared: its generic base receives two more null configuration type arguments than the base class accepts. Applications need four configurable pages to open from slot 3 like the other arities, and the dependency on session use-case namespaces should go.

The four-parameter ModeloApresentacaoAplicativo forwards TConfig0 to TConfig3 and then pads the rest of the base's type parameters with ModeloApresentacaoConfiguracaoNulo. It passes one pair of Nulo arguments too many, so it probably names a base arity that does not exist or fails to compile. I will remove that one extra pair instead of adding overloads or changing the base's arity, because the other arities already pad this way. I still need to check that the padding for each variant adds up to the full base arity. The imports of the SessaoDoDispositivo use-case namespace and the SessoesDoDispositivo contracts namespace look unused now, since the session is passed as data. I'll remove them and confirm nothing else in the file needs them.

A test should build a four-slot application that supplies fabricaApresentacaoConfiguracao3. Executing ComandoAbrirConfiguracao for that slot should push a page that holds the session. Its ComandoVoltar should return to the application without raising dialogs. The one-, seven- and eight-slot variants need the same check.